In the GIF frame-reading code of the scan process, the per-frame delay read from the graphic control extension is held in a variable named `gct`. That name wrongly suggests the Global Color Table. It should be renamed so its purpose is obvious, with no change in behaviour.

The code reads "/Delay" from the graphic control extension `gce` and multiplies it by ten to get milliseconds, since GIF delays are stored in hundredths of a second. It stores the result as a TimeSpan named `gct`. The only other use is the check for a zero-tick delay combined with disposal 1 and a non-null `frameInfo.Next`, where the frame is held on the canvas rather than yielded if the next frame does not cover the whole canvas. In GIF terms `gct` usually means Global Color Table, so anyone reading this could think a colour table is involved. I'm renaming it to `frameDelay`, which says what it holds and that it belongs to one frame.

This is purely a local rename. The computation, the disposal read and the condition stay as they are, and the existing comments already talk about "delay", so they still fit. The variable is declared inside this block, so nothing else needs updating. No new test is needed. Any existing tests on zero-delay frame merging should pass unchanged.